The balance start voltage entered in tB_BalanceStartV is sometimes written to the device one millivolt low. For example, 3.45 V can arrive as 3449 instead of 3450. The value written should match the millivolt figure the user typed, so the balancing threshold is exact.

Right now the handler parses the text into a double, multiplies it by 1000, and later casts the result to UInt16 for setItem0x06.u16Val at RegAddr 282. The existing comment already names the fault. 3.45 has no exact binary representation, so 3.45 * 1000 can come out as something like 3449.9999…, and the cast truncates toward zero, which loses a millivolt. I'll round at the point of scaling with Math.Round(value * 1000), so every later use of value already holds a whole number. That is better than rounding only at the cast, since other branches, such as the non-RTU path above the CommStus == 1 case, probably reuse value too. Once the fix is in, that comment is stale and should go.

Math.Round uses banker's rounding by default, but this only matters for exact .5 millivolt inputs, which the scaling rarely produces. Negative or oversized inputs still overflow the UInt16 cast as they did before. Other voltage fields probably scale the same way and need checking. A test should confirm that inputs like 3.45, 3.3 and 4.2 give exactly 3450, 3300 and 4200.